In the registry task that scans CLSIDs, the handle opened on a class's TypeLib subkey is named psKey. That name suggests a proxy/stub key, so readers can mistake which subkey is being read. The variable should be named for the TypeLib key it actually holds.

For each CLSID, this code opens the "TypeLib" subkey with RegistryHelper.OpenSubKey and ExecuteKey rights. It reads the default value into typeLibCls and matches it against clsidRegex. The comment notes that this check runs independently of the server check, so one CLSID can produce two results. The handle is called psKey, which reads like a ProxyStubClsid32 key. That misleads anyone comparing this block with neighbouring lookups.

I'm renaming it to typeLibClsKey because it pairs with the typeLibCls string it yields. The rename covers the using declaration, the null check and the GetValue call, and nothing else changes. The same copied block exists in a sibling registry task, so I rename it there as well to keep them consistent. Behaviour is unchanged, so the existing tests for the TypeLib result should pass as they are. I'll also grep for any other psKey that doesn't open a proxy/stub key.